Nodes are removed from their parents with several differently named ComponentRemoveMode values (IMMEDIATELY_AND_DISPOSE, EXECUTE_AND_DISPOSE, DESTROY) that all mean "detach and dispose". The presenters should use one consistent dispose removal mode, so intent is clear and the code matches the component API.

In this presenter, the side-shadow teardown looks up the parent ContainerNode of _shadowSide and calls RemoveChild with ComponentRemoveMode.IMMEDIATELY_AND_DISPOSE. The comment above that call says the node is removed and disposed at once, and that _shadowSide then refers to a disposed node. Other presenters ask for the same outcome but use EXECUTE_AND_DISPOSE or DESTROY. The mode set is probably being reduced to a single Dispose value, so each call site has to move to ComponentRemoveMode.Dispose. Otherwise these old names probably no longer resolve.

I'm swapping only the mode argument and keeping the cast and parent lookup as they are. The comment still fits, since _shadowSide stays disposed either way. I still need to check that Dispose really runs right away, as IMMEDIATELY did, and doesn't defer the disposal. The settings popup and the invite-friends list need the same change, and so does any other use of the old names. A test should check that the shadow node is detached and disposed right after this call.